The screen class in the Peldevio.ApplicationFramework.Generated namespace has adapter property getters (for m_Picture2, m_Text15, the four radio buttons, m_Picture1, m_Rectangle7 and m_Text3) whose method-impl attribute asks for no instrumentation as well as no inlining and no optimization. The runtime and compiler this screen is built for probably do not support that option, so the screen does not build or load reliably. The getters should still be kept from being inlined or optimized, and the screen should build and run on its target again.

Each adapter accessor in this screen class has a MethodImpl attribute on its getter. The attribute combines three flags: NoInlining, NoOptimization and NoInstrumentation. The getter body is one call to base.AdapterService.CreateAdapter with the matching backing field. I count nine such getters in this file. Their adapter types are RenderableCFAdapter, TextControlCFAdapter, RadioButtonCFAdapter and ShapeCFAdapter. Every one of them has the same three-flag attribute.

The CF suffix on the adapter types points to a compact device runtime. The namespace set elsewhere in the project includes a WinCE printer namespace, which supports that. NoInstrumentation is probably not a member of MethodImplOptions on that runtime, so the attribute argument does not resolve and the screen will not compile. NoInlining and NoOptimization are the long-standing members. They are what actually keep each getter as a distinct, unoptimized frame, so dropping the third flag should lose nothing that matters on this target.

I considered removing the MethodImpl attribute entirely. The newly added screens, Hardware_Setup and Trip_Conditions, declare their adapter properties as plain one-line getters with no attribute, so that style is clearly allowed in the project. But this screen deliberately pins its getters against inlining and optimization, and I do not want to change that behaviour as a side effect. I also rejected casting a raw numeric value to MethodImplOptions to keep the bit. That might compile, but the runtime could reject or misread an unknown flag, which is worse than a clear compile error. Conditional compilation per target would add complexity for a flag that probably has no effect there. The smallest correct change is to keep NoInlining | NoOptimization and drop only the unsupported member.

The edge case is completeness. If even one getter keeps the old three-flag form, the build still fails, so every accessor in the file has to be changed the same way. The same holds for any other screen in the project that uses this attribute pattern. Those other screens still need a look, because a single leftover use of the unsupported member would block the build just as well. The getter bodies, property types and backing fields all stay as they are. Only the attribute's flag set narrows.

Beyond the attribute itself, nothing in this class should need to change. The constructor wiring, event handlers and InitializeComponent are not touched. The adapter service is still called the same way with the same fields. Any other place that emits or copies this attribute pattern should probably be updated too, so new screens do not bring the flag back.

A test should first pin down that the screen compiles against the device framework. Second, it should use reflection on each adapter property's getter in this class. GetMethodImplementationFlags should report both NoInlining and NoOptimization and no other bits. That guards against the attribute being dropped by mistake and against the unsupported flag returning. A simple runtime check that each property returns a non-null adapter of the expected type would confirm that the getters still behave as before.